The player's service client treats HTTP error responses inconsistently. In the default mode, a non-success status from the server makes the POST path return null. Callers that then index the response, such as the screen-data status check and the weather lookup, crash with null references or cast failures. The media-status reports claim success even when the server rejected them. The blocking GET ignores its query string, fails on relative URLs, and returns error bodies as if they were data. Every failure should come back as a recognisable error that callers handle, not a crash or a false success.

Today MakePostRequest has two failure shapes. A transport or parsing exception is logged and turned into {'IsError': true}. A non-success status in the default mode instead leaves resultString empty, and deserializing that yields null. So one class of failure is a marked object and the other is a null. Callers then break in different ways. The status method casts response["Status"] straight to bool, and the weather method returns response["WeatherData"] without checking. A null response or a missing key throws in the caller instead of reading as a failure.

The cleanest fix is to make the non-success status produce the same {'IsError': true} string the exception path already uses. Then every failure has one shape. I could have kept the null and made every caller null-check instead. But that spreads the special case, and the IsError marker already exists and is documented. With that in place, the two callers read their keys defensively. Status becomes false unless the response is non-null, contains "Status", and that value is true. WeatherData becomes null unless the key is present. This also covers a successful reply that simply lacks the key. The isOnlySuccessStatusCodeReturn branch is a separate mode and I'm not changing it here.

Other callers have to follow the new contract. The media-file status reports elsewhere only checked for non-null, or discarded the result and returned true outright. They now need to treat an IsError key as failure. The player-config update probably sees a failed request as a list whose first item is an "Error" property. It should return early then, keeping the stored config instead of deleting it. Any other caller relying on null-means-failure from the default mode still needs a look.

MakeGetRequest builds new Uri(url) and never appends queryString. It also can't take a relative URL against the base address, and it reads the body even on an error status. I'll combine url and queryString with "?" using UriKind.RelativeOrAbsolute, and call EnsureSuccessStatusCode so error statuses fall into the existing catch and return null. It remains a blocking .Result call, which the doc comment still notes.

Tests should pin down several things. A 500 in default mode returns an object containing IsError. The status method returns false for an error response and for a reply without "Status". The weather method returns null in both cases. The report methods return false when IsError is present. A GET with a query string actually sends it, and a non-success GET yields null.